The import assistant reports success when it cannot connect to the target database. In that case no rows are checked, the bad-row list stays empty, and the caller is told everything went fine. Date values are also written into the generated SQL in the machine's short-date format, so inserts break or land on the wrong date depending on regional settings. The money precision check is done with floating-point arithmetic and flags valid two-decimal values as too precise. The import should report failure when there is no connection, write dates the same way on any locale, and accept legitimate currency amounts.

Right now the import method opens the sequential file reader and tries to connect to the target database. Only if that connection succeeds does it test and import the rows. At the end it returns `badRows.Count==0`. If `Polaczony` and `Polacz` both fail, nothing is tested, `badRows` stays empty, and the method returns true. I'll add a local flag that is set only inside the connected branch and make the return value require both the flag and an empty bad-row list. The flag also keeps the result false when `asd.Open()` fails. I'd rather not add a bad-row entry just to signal the connection failure, because that list carries per-row messages.

The money precision check computes `Math.Ceiling(100.00 * dummyDouble2)` and compares it with the floor. Binary doubles can't represent most decimal fractions exactly, so a value like 0.29 times 100 gives something just off an integer, and the check fires on a perfectly good amount. I'll parse the same `value` as `decimal` and test `dummyDec % 0.01m != 0`. Decimal is base-10, so two-decimal values stay exact. If the decimal parse fails, the precision check is skipped. In that case the earlier money parse check has probably already reported the value. I still need to confirm that `decimal.TryParse` with the current culture agrees with however `dummyDouble2` was parsed, since separators could differ.

The date formatting appears in two places, probably the update and insert builders. Both use `ToShortDateString()`, which follows the current culture. A Polish machine produces `dd.MM.yyyy`, which a SQL server may misread or reject. I'll format with `CultureInfo.InvariantCulture` instead, which needs the `System.Globalization` using. The format depends on the server: `yyyyMMdd` is the unambiguous literal for SQL Server, and `yyyy-MM-dd` for Access when `serwerDanych is SerwerDanychMsAccess`. Access date literals normally use `#` delimiters. Whether quoted ISO strings work depends on how the Access provider coerces them, so that still needs a look. The time portion is dropped, just as the short date string dropped it before.

Tests should cover these cases:
- A failed connection makes the method return false.
- Amounts like 0.29, 1.10 and 100 pass the precision check, while 1.234 is rejected.
- A date imported under a Polish or US culture produces the same literal.
- The literal matches the format for each server type.